When a vessel's documentation is saved and its plate map applies cell types, the stored cell type and passage do not follow the map. The saved documentation sent to the device should carry the cell type and passage that the map applies, so the two stay consistent.

Today the save path builds an update from the edited fields. Passage is parsed from the text with the current culture and falls back to the existing documentation's passage. MapRef is copied over, and the update goes straight to VesselDocApi.UpdateDocumentation with the baseline. Nothing reconciles the vessel-level cell type and passage with the assigned map. So a map that applies, say, A549 at passage 2 still leaves whatever the user typed, or the old values, in the request. The fix belongs after the update is built and before it is sent. I take the map from update.GetMap(), ask it for its applied cell type/passage report, and let update.MapAlignCellTypePassage adjust the fields.

The map may be absent, so I pass the report null-safely. The align method probably has to treat a null report as "leave unchanged", and I still need to check that. The same goes for a map that applies no cell types. The existing save test should also assert that the sent XML contains <CellType>A549</CellType> and <Passage>2</Passage>, along with the version and MapRef checks.